The personal-folder inheritance test claims to cover a user picking a genealogy, but it never does. It writes "PRJ-->DOC" and the internal key 2 straight into the GENO_KEY row of the property dataset. The real path is never run: clicking the Genealogy value, pressing its "..." button and choosing from the pick list. That path could break without the test noticing. The test also checks only CLIENT_DOC_NO and GENO_KEY on the new document and ignores ORDER_ID. The test should drive the picker the way a user does and also confirm the order the document receives.

Today the test opens the folder-properties form and takes the first table of oDsDocProp. It sets CLIENT_DOC_NO's DEFAULT_VALUE to "CL-7". It then finds the GENO_KEY row and assigns DEFAULT_VALUE and DEFAULT_VALUE_INTERNAL by hand before calling btnOk_Click. Because of that, the cell click on the property grid, the button editor on the value column and the PickList dialog are never touched. Whatever that code writes back into the row, or fails to write, is invisible to the test. The later assertions only prove that btnOk_Click saves whatever happens to be in the dataset.

I want the test to act the way a user acts. I'll take the GridView grdviewDoc and focus the row whose FIELD_NAME is GENO_KEY, searching through its row handles. I'll set the focused column to gcPropertyValue. Then I'll raise OnCellClick on the DataGridView inside grdDocProperties, using its current cell, so the form opens the active editor as it would for a real click. An alternative is to call the form's handler for the picker button directly. I'd rather press the editor's button itself. That covers the wiring between the editor and the handler, which is exactly what the old shortcut skipped.

The editor may carry more than one button. To find the picker, I'll take the leftmost one by Left and assert that its text is "...". If the button order or the caption ever changes, the test then fails plainly instead of clicking the wrong thing. The PickList is modal, so I'll install an fnModal hook before clicking. The hook leaves any other form alone and, for PickList, does three things: it clears the selection in its grd, selects the row whose GENO_KEY cell is "2", and sets DialogResult to OK. Clearing first is only a precaution, because the loop sets every row's selection and would undo a default selection of the first row anyway.

After the pick, the assertions on PRSNL_FLDR_INHERIT_RULE and Prepare_PFPropertiesToInherit_New stay the same, and iGeno should still come back as 2. When the document is created, I'll pass iGeno into NewDocument. The helper is in another file and has to accept that argument, and it probably uses it to set the genealogy and its order when inserting. I also need to check that the existing GET_CUSTOM_CHAR_DETAILS assertion still holds once the picker fills the row.

The final check should read CLIENT_DOC_NO, GENO_KEY and ORDER_ID from DOC_INFO and expect "CL-7;2;1". That pins down three things: the client number is inherited, the picked genealogy reaches the document, and the document gets an order. The folder-placement check in EXPLORER_FOLDER_OBJECTS stays as it is.